The data layer has small readability problems. BuildDatabaseLocation stores its path in a local called applicationDataFolder, which is misleading. There are also naming slips elsewhere in the data classes. These should be tidied so that names say what they hold, with no change in behaviour.

BuildDatabaseLocation builds its path under the ApplicationData special folder, through BRAVEDOR, SkillPro and Resources, and ends with databaseName. It puts the result in a local named applicationDataFolder and returns that local. The name is wrong, because the value is the full path to a database file, not a folder. The simplest fix is to return the nested Path.Combine expression directly and drop the local. Renaming it to something like databasePath would also work, but the local adds nothing. The nested Path.Combine calls stay as they are, so the string produced does not change.

The same cleanup covers the sibling data classes. The region label "Generrics" becomes "Generics". A LinkedTask local named sessionSkill becomes linkedTask. storedProcName becomes sql, because it holds Queries.InsertProfile or Queries.UpdateProfile and is passed to ExecuteNonQuerySql. The sCMN alias also goes; I still need to check that nothing in that file refers to it. Since behaviour is unchanged, a test only needs to confirm that BuildDatabaseLocation returns the same path for a given databaseName.